The APT_N169_UT_1 driver's private event table maps device event codes to event types. It gets its keys by casting each member of the driver's own event code enum to the shared `AC.Registers.Data.EventCodes` enum. That cast only works while the numeric values of the two enums happen to line up. If they drift, an event is quietly filed under the wrong code, and the compiler never complains. The table should be keyed on the shared codes directly, so each mapping is checked by name. The events the meter reports should keep resolving to the same event types and device paths.

`PrivateEventsConfiguration` is an `EventsTypesCollection<AC.Registers.Data.EventCodes>`. Every key is built as `(AC.Registers.Data.EventCodes)Data.EventCodes.X`. Inside this namespace, `Data` probably resolves to the driver's own registers data namespace, so the table depends on a second enum. A cast between two enums converts only the underlying number. It compiles whatever the member names are. The table is therefore correct only while `Data.EventCodes.Event1` and `AC.Registers.Data.EventCodes.Event1` carry the same value, and likewise for all nine entries. Nothing enforces that. Other drivers in the project are also being tidied around ambiguous `Data` names and aliases, so leaning on the name resolving here is fragile as well.

The collection's type parameter is already the shared enum, so the simplest fix is to name the shared members directly. Keeping the casts does nothing to fix the silent coupling. I could instead switch the collection to the local enum, but that would ripple into whatever reads the table, which probably expects shared codes. Naming `AC.Registers.Data.EventCodes.Event1` and the rest means a missing or renamed member becomes a compile error, not a wrong mapping. The targets stay as they are: `Other1` to `Other4` with path "1", and `DeviceClearedOrChanged`, `BatteryLow`, `BatteryEol`, `BatteryPerformance` and `ConfigurationModified` with no path.

The risky case is when the local enum's values were not identical to the shared ones. Then the codes the driver decodes from frames might not equal the new keys, and a lookup that used to hit would now miss, or the reverse. I still need to check where this driver turns raw bytes into an event code. It should produce `AC.Registers.Data.EventCodes` values that agree with these keys. I also need to check whether anything else in the driver still uses the local `Data.EventCodes`, and whether that enum can be dropped or should just be left alone.

A test should feed each of the nine codes through the driver's event handling. It should assert the resulting event type and device path: "1" for `Event1` to `Event4`, none for the rest. It should also check that an unrelated code produces no event, so the table neither loses nor gains entries.